In the employee edit view model, the four handlers that reopen the insurance, identity, finance and address sub-forms each store the matching tracked records in a local called showContactHistoryButton. That name was copied from the contact/address handler and is wrong for the other three. It also describes a button rather than the list of records it holds. Anyone reading the insurance or finance code is pointed toward contact history. I want each local named after the records it holds. Behaviour must not change, so this is a readability cleanup only.

Each edit handler works the same way today. It builds a FormController for the sub-entity, shows it modally, and then builds a list from the DbContext's Local collection for that entity, filtered to rows whose EmployeeId equals EditObject.Id. The matching history-enable flag is then set from whether that list has more than zero entries. The insurance, identity, finance and address handlers all use the same local name, showContactHistoryButton, even though only the address handler drives EnableContactHistoryButton. The name is a copy-paste leftover. It is misleading twice over: it names the wrong history, and it names a UI element when the variable holds a collection of EmployeeInsurance, EmployeeIdent, EmployeeFinance or EmployeeAddress records.

The smallest fix is to rename each local after its contents: insurances, identities, finances and addresses. I could fold the expression into something like an Any() call on the query and drop the local altogether, which would be tidier. But that changes the evaluation shape and starts a refactor I don't need here. Renaming keeps every handler's logic exactly as it is: the same Local query, the same EmployeeId filter, the same Count() > 0 comparison and the same assignment to EnableInsuranceHistoryButton, EnableIdentityHistoryButton, EnableFinanceHistoryButton and EnableContactHistoryButton. The comment above the insurance block already describes the intent correctly, so it stays as it is.

Edge cases are limited because semantics don't move. Each local is scoped to its own method, so the new names can't collide with fields or properties unless the class already has members called insurances, identities, finances or addresses. I should check that, since a local would shadow them. The display-history handlers and UpdateDb don't reference these locals. Other similar handlers elsewhere in the class might use the same misleading name, and that still needs a look. The rename touches only this file.

No new test is strictly needed for a pure rename. If the handlers are covered, the existing expectations should still pass. For each sub-form, the history flag becomes true only when the Local set holds at least one record for the current employee, and stays false when there are none or when the only records belong to another employee.